The clock-frequency code talks to the ICC library through a managed status enum whose member names do not line up with the status set the native library and its proxy actually report. Because of this, it is hard to tell which native condition each check really handles, and the status names written to logs and exception messages do not match what the library documents. The status type should mirror the library's own status codes. Every success check, unsupported-hardware fallback and feature fallback in the clock get/set paths must keep working exactly as it does today.

Today every path in this class branches on _ICC_LIB_STATUS. The frequency enumeration seeds result with ICC_LIB_SERVICE_NOT_AVAILABLE. That way a null proxy, or a native call that never reports OK, still ends in the InvalidOperationException at the bottom. The current-frequency getter tries IccLibGetCurrentClockSettings on the proxy first. If that returns ICC_LIB_UNSUPPORTED_FEATURE, it falls back to the Ex call. Without a proxy it calls ICCLib_v1 and retries on ICCLib_v2 only when v1 reports ICC_LIB_UNSUPPORTED_HARDWARE. SetRuntimeClockSetting seeds result with ICC_LIB_UNSUPPORTED_FEATURE so that a throwing proxy call drops into the extended branch. It then uses the same v1-then-v2 pattern for both the read and the write.

The problem is naming. The enum is being redefined elsewhere to mirror the native library's status set, so the old names no longer describe what comes back. Every comparison here has to move to the matching new member. I map ICC_LIB_OK to ICC_LIB_STATUS_SUCCESS and ICC_LIB_UNSUPPORTED_HARDWARE to ICC_LIB_STATUS_UNSUPPORTED_HW. ICC_LIB_UNSUPPORTED_FEATURE becomes ICC_LIB_STATUS_DATA_NOT_AVAILABLE, because that is the code that triggers the feature fallback. ICC_LIB_SERVICE_NOT_AVAILABLE becomes ICC_LIB_STATUS_MEI_CONNECTION_FAILED as the pessimistic starting value.

I could have kept the old names as aliases, but then two spellings of the same status would exist. Logs and the exception text, which format result with {0}, would still show whichever name the runtime picks. A direct rename keeps one vocabulary across the proxy, the native wrappers and this file. I am keeping the control flow itself untouched. This is purely a mapping, and any behavioural change would be hard to separate from the rename.

The sentinels need the most care. The seed in the frequency enumeration and the getter's native branch only has to be something other than success. MEI_CONNECTION_FAILED fits, since it reads as "nothing reached the library". The seed in SetRuntimeClockSetting is different: it must equal exactly the value the later else-if tests. Otherwise a proxy exception would skip the extended branch and go straight to the throw. I keep both spots on ICC_LIB_STATUS_DATA_NOT_AVAILABLE. The while loop that collects frequencies must also compare against the new success value, or it would stop after FrequencyMin.

Beyond the enum definition itself, I still need to check a few things. The proxy's metadata calls and the P/Invoke wrappers must return codes whose numeric values match the native library. I should also confirm that the native library really reports DATA_NOT_AVAILABLE where the code used to expect UNSUPPORTED_FEATURE, because that is an inference on my part. Log_icc_status and any other switch on these members across the project need the same update. Exception messages now carry the new names, so anything parsing them needs a look as well.

Tests should pin down the branches rather than the names. A proxy that returns DATA_NOT_AVAILABLE from the plain getter must lead to the Ex call and return its frequency. v1 reporting UNSUPPORTED_HW must lead to a v2 call, and any other v1 failure must not. A proxy that throws inside SetRuntimeClockSetting must still reach the extended read and write. Any non-success final status must produce InvalidOperationException. Frequency enumeration with min equal to max, and with a range, should yield the same list as before.